The Japanese doc comments on SettingCheckService, and in several related model classes, show up as unreadable characters. IntelliSense tooltips and generated documentation are useless. Each summary and parameter description should read as proper Japanese that says what the class, method and arguments are for.

Right now the summary on SettingCheckService and the summary, param and returns tags on Check hold text nobody can read, probably because of a character-encoding mix-up at some point. I don't try to recover the old wording from that. I write fresh descriptions from what the code is for. The class is the service that checks the contents of the update-check settings. Check runs the setting through all the check classes. Its setting argument is the setting to check, IsBatchMode says whether it runs in batch mode, and it returns the check result.

Only comments change. The signature of Check and its SettingCheckResult construction stay the same, so there is nothing to test beyond a normal build. The same kind of garbling sits in SettingCheckResult, CheckResultSort and the database context's DbSet and OnModelCreating comments, so I fix those too. The file also has to be saved in an encoding that keeps the Japanese readable, or the problem will come back.